The colour conversion and transparency checks in the table and tacho options views are still written as extension-style calls on brushes and colours. They no longer match the shared styling helper, which the code now calls through explicitly, and they break the build. Every options view should use that shared helper consistently. A transparent title or footnote colour must still show as opaque black. The colour-picker dialogs should keep returning a colour only when the user confirms.

In the titles view, the code calls `ColorIsTransparent()` directly on `Title1Appearance.ForeColor` and `FootNoteAppearance.ForeColor`. When the colour is transparent, it replaces it with black via `new SolidColorBrush(Colors.Black).GetArgbColorFromBrush()`, writing the result into both the definition and the control. These conversions probably now live as ordinary static methods on `StyleHelper`, so the extension-call form no longer compiles. I'll call `StyleHelper.ColorIsTransparent(...)` and `StyleHelper.GetArgbColorFromBrush(...)` with the same arguments. The control flow stays exactly as it is. I'm not keeping extension wrappers, because that would leave two ways to do the same conversion across the options views.

The same rewrite has to go through the tacho options, the comment options and the general table options. Those views also do `GetSolidColorBrushFromArgbColor` and the `(SolidColorBrush)` background casts, and the casts stay as they are. The dialog calls there need the renamed `DialogType.OkCancel` and the `DialogResult` members updated, such as `DialogResult.Ok` in the comment view. The other files that change alongside probably still need a look for any remaining call sites. A test should pin down three things. A transparent Title1 or footnote fore colour ends up as opaque black in both the definition and the control. A non-transparent colour passes through unchanged. A brush-to-ARGB-to-brush round trip keeps the colour.